Calling PlaySound on the sound object is silent. It opens the wave file but no audio comes out. The "is it playing" check also never reports a real state. Sounds should actually be heard when requested, and callers should be able to tell reliably whether playback is still going.

Right now PlaySound closes any earlier alias, builds a fresh alias with MCI.GetPlayID, and sends an "open wavefile ... alias" command. It never sends a command to start playback, so the device is just left open and nothing is heard. The playing-state property has a related fault. After its null check on playKeyName, it sends the same open command again into a 100-char StringBuilder and then looks for "playing" in the result. An open returns nothing like a mode string, so the check always falls into its not-playing branch. It probably also tries to reopen an alias that is already open.

The fix is to send "play" on the alias right after opening it, and to query "status <alias> mode" in the property so the buffer holds the real mode. I'm keeping the close-then-open flow as it is. A test should confirm two things: the property reports playing right after PlaySound, and it reports not playing once the sound ends or Close runs.